The static read method on F_REGLEMENTT that returns a customer's payment-term rows is spelled with a stray capital L ("ListCLient"), as is the class doc comment. It should read as a normal "Client" name so callers find and type it naturally and it matches conventional naming.

F_REGLEMENTT exposes a static method that takes a CT_Num, opens a SqlConnection with the SAGEConnectionString setting, and returns a List<F_REGLEMENTT>, because one account can own several payment-term rows. Its name, ListCLient, carries a typo with a capital L in the middle, and the summary comment repeats that spelling. I want to rename it to ListClient and fix the comment at the same time so the documentation names the method correctly. The body and return type stay as they are. This is purely a naming fix.

Renaming a public static method breaks every caller that uses the old name. Only this file is changing, though, so I still need to check the project for references to ListCLient. Any that exist would stop compiling and must be updated too. I am not keeping an alias under the old name, since a typo is not worth preserving. No behaviour changes, so a build that compiles cleanly is the real check. An existing test that reads a customer's rows would only need its call renamed.